When a map is rendered, the image does not use the palette prepared for that render. Both the plain and the illuminated views should be coloured with it, so the output matches what was chosen. Separately, the min/max ordering around linear palette filling is confusing and needs clarifying.

The render step merges `Mask` into `RefinedData`, then calls either `RenderGeoMatrix` or `RenderIlluminatedGeoMatrix`, depending on `args.IsIlluminated`. Neither call receives the `palette` that the surrounding method has in scope. The renderers probably pick up some other palette state instead, such as the `Palette` member, so the image can come out in the wrong colours. I'll pass `palette` to both renderers so they behave the same way. That means both render methods need a palette parameter, and I need to check their bodies so they actually colour with it rather than with any stored one. I also need to check any other callers of these methods.

Near the linear palette code, `CalcMaskedMaxMin` writes its minimum into `maxZ` and its maximum into `minZ`. `Palette.FillLinearPalette(minZ, maxZ)` then receives them in the right order, because that method takes (maxZ, minZ). The code is correct, so I'll only extend the comment to say the two swaps cancel. Otherwise someone may "fix" the apparent swap. A test should render with a palette different from any stored one and check pixel colours in both modes. It should also check that a linear palette maps the masked minimum to the low end.